When the old PC lacks a chosen setting, such as having no wallpaper.xml for "Wallpaper and time zone", the migration can still damage the matching setting on the new PC. Compression fails partway and leaves a half-written archive behind. Extraction then trusts whatever bytes it gets and writes truncated or garbage files over good ones. A retried extraction also does not start again at the beginning of the archive. A missing or cut-short archive should restore nothing it cannot restore completely, and the new PC's existing settings must come through untouched.

Today `DecompressFile` reads each entry from the `GZipStream` as a name length, the name's characters, a content length and then the content. Only the first header read checks its result, and even that check only catches a count below `sizeof(int)`. The per-character reads and the content-length read ignore what `Read` returns. A `GZipStream` can legitimately return fewer bytes than requested, and at end of stream it returns zero, so a truncated archive yields stale buffer contents interpreted as a name or a length. The content loop breaks on a non-positive read, but execution then falls through and writes `length` bytes to disk anyway, so a partial file overwrites whatever was at that path. The decompress retry loop is also broken. It builds a new `GZipStream` over `fsIn` without resetting `fsIn.Position` and never disposes it, so a second attempt starts mid-stream.

I'll add a small private helper that loops until the buffer is full and reports false if the stream ends first. Every header read will use it, and any failure ends the entry loop. After the content loop, if `offset < length`, I log through `Logger.Error` with the file name and return false before anything is written. I prefer this to patching each call site with its own count check, because short reads are normal for this stream and one loop covers them all. The helper fills the whole buffer it is given, so I need to make sure the buffer used for the character reads is sized to `sizeof(char)`. It probably is, given that `bytes` is reallocated to `sizeof(int)` before the content count, but that line needs a look. In the retry loop I set `fsIn.Position = 0` and wrap the `GZipStream` in `using`, keeping `leaveOpen` true so `fsIn` survives for the next attempt.

On the writing side, both `CompressDirectory` catch blocks only log, which leaves a partial archive on disk. When compression fails and the output file exists, I'll truncate it to zero bytes. The intent is that the reader treats an empty archive as no archive. I still need to confirm that the code that opens and transfers these archives really skips an empty one rather than failing or treating it as an error.

A test should pin down the reported case. The old PC has no wallpaper.xml, and the new PC already has its own with known contents. The user chooses the wallpaper option and the transfer runs. The transfer should report finished, ordinary documents should still arrive intact, and the new PC's wallpaper.xml should keep its original contents.